The album export code in XMLExporter keeps its album attribute mask in a variable named for tracks. Anyone reading it could think the track settings drive album output. The variable should be named for what it holds, so the album export path reads correctly and is easy to maintain.

In the album-writing part of XMLExporter, the mask read from the "export|meta|albumsAttributes" setting goes into a local called exportedTracksAttrs. That is the album setting, not the track one, so the name is wrong. The code then clears the MetaDataManager.ID_ID bit from the mask if it is set, since the ID is already written as an attribute. Finally it loops over Meta and writes an element for each attribute whose bit is in the mask. The behaviour looks correct. Only the name misleads, and it makes the track and album paths easy to confuse, probably because the album code was copied from the track code.

I'll rename the local to exportedAlbumsAttrs at all of its uses and leave the logic alone. Since the variable is local, nothing outside this method should depend on the name. It is still worth a quick check that nothing else in the file shadows or reuses it. A test only needs to confirm the album output is unchanged: configured album attributes are exported, and ID is never emitted as an element.